The constructor of this matrix/pivot control wires the three lists' container-generator events with a redundant `this.` prefix on the handler calls. The `this` qualifier is inconsistent with how the surrounding code calls its own members. It is tidy-up only, and behaviour must stay exactly the same.

Today the constructor hooks ItemContainerGenerator.StatusChanged on ColumnLabelsList, RowLabelsList and ValuesList. Each hook is an anonymous delegate that calls the generic ItemContainerGenerator_StatusChanged with the matching type (ColumnGrouping, RowGrouping, MatrixCell), the list itself and `this`. The `this.` qualifier on the call adds nothing, because inside the instance the unqualified name resolves to the same member. It also reads oddly next to the `this` argument that is passed on. I am dropping the qualifier and leaving the explicit `this` argument, since that argument really is needed.

I am not turning the delegates into method-group subscriptions or a shared helper. The handler takes the list and the owner, not the event's sender and args, so a lambda or delegate wrapper is still required. Going further would mean changing the handler's signature, which is wider than this cleanup. No other callers are affected. There is nothing new to test beyond checking that the build still passes and that the context menus still appear on column, row and value items once their containers are generated.